Several catalog query classes use awkward or misspelled local and parameter names, for example a local called iQueryCall in the product id lookup by sku and variant sku. This makes the query code harder to read and search. Rename them to clear, conventional names without changing any behaviour.

The query method builds an HQL string that matches on sku and variant sku. It creates an IQuery held in a local named iQueryCall, binds "sku" and "variantSku", and turns a null value into an empty string because "= NULL" never matches. It sets an AliasToBeanResultTransformer for ProductIdDto and returns List<ProductIdDto>(). The name iQueryCall repeats the type and adds nothing, so I'm renaming it to query. The HQL, the parameter names, the null-to-empty handling and the comment about it all stay exactly as they are.

The sibling sku-only query gets the same rename, and I'm dropping its redundant IResultTransformer cast. I'm also fixing productProductIds in MultipleProductQuery and the _dafinitionIds typo in DefinitionTreeViewByCategoryIdsQuery. Every one of these names is a local, private or constructor parameter name, so callers that pass arguments by position don't change, though any named-argument calls would still need a look. Since behaviour doesn't change, the existing tests should still pass. It's still worth having a test that pins down that a null variant sku only matches empty values.